The button control in SmartControls carries a lot of hand-written property code: each appearance setting (images, border colour and thickness, checked and unchecked colours, text format) has its own private field and a full getter/setter that repaints on every write. Nothing about these properties needs that. Callers configure the look once, before the button is shown. The class is harder to read than it should be, and this is part of a wider tidy-up of the controls library. The button should keep the same public properties and the same drawing, with far less code. Text changes must still repaint.

Today MyButton keeps private fields for image, checkImage, bordurColor, bordurHeight, checkColor, unCheckColor and textFormat. Each public property wraps its field, and every setter calls Invalidate(). OnPaint reads the fields directly. It chooses CheckColor or UnCheckColor as the background depending on whether the button shows as checked (checked, or pressed while not Fixed). It draws CheckImage or Image, then the text through textFormat. Last it draws either a border of BordurHeight in BordurColor or a ForeColor outline. TextAlignment and TextLineAlignment forward to the alignment fields of textFormat and also invalidate.

The wrapping buys little. From how the button is used, the appearance properties are set once during setup, before the control is visible. A repaint request at that point does nothing the first paint would not do anyway. So I plan to turn these properties into auto-properties and have OnPaint read them through the property names. That removes seven fields and a screenful of boilerplate. Keeping the fields and only shortening the syntax would still leave the Invalidate calls behind, and I don't think they earn their place. Before I commit I still need to look through the callers for any that change Image, CheckImage or the colours after the button is on screen. If one does, that property has to keep its repaint.

Text is different. A translation can set Text while the button is showing, so OnTextChanged keeps calling Invalidate(). I'll put a short comment there saying why, and another on the image properties saying that callers set the look before the button shows. That way the missing repaint reads as a decision, not an oversight.

Now the defaults. The old fields started at Color.Empty and 0. An auto-property of type Color defaults to default(Color), which is the same value as Color.Empty. An int defaults to 0. So the checks back.IsEmpty, !BordurColor.IsEmpty and CheckColor.IsEmpty behave as before. The text format used to come from a field initializer. Now the constructor has to create a new StringFormat, assign it to TextFormat, and set centre alignment and line alignment on it. TextAlignment and TextLineAlignment keep forwarding to TextFormat but no longer invalidate, for the same setup-time reason. The TextFormat setter still accepts null, just as the old setter did, so reading TextAlignment after someone assigns null fails the same way as before.

Other files in the same tidy-up follow the same idea. The grid's CellWidth and CellHeight become auto-properties. The transition effects share one FrameCount instead of keeping their own. None of that affects this file, but the style should match.

A test should check several things. A freshly built button reports empty CheckColor, UnCheckColor and BordurColor, zero BordurHeight, and a TextFormat centred on both axes. Setting TextAlignment changes TextFormat.Alignment and reads back the same. Changing Text still invalidates the control. A paint test should show the same results as before: with CheckColor set, a checked button (or a non-Fixed button held down) clears to that colour. CheckImage is drawn when the button shows as checked and one is set, and Image is drawn otherwise. The border is drawn only when BordurHeight is above zero and BordurColor is not empty.